When a trace's format is set to linear magnitude, VSWR, real or imaginary by the names callers normally use (LinearMag, VSWR, Real, Imaginary), the measured data is not converted. The trace goes on showing the previous format's values, because the conversion only recognises its own lowercase spellings, and those are separate enum values. Setting Smith has the same problem. Each of these formats should convert the data the same way whichever spelling is used, so the trace shows what was asked for.

In GraphTypeEnum, lin_mag, swr, real and imaginary are members in their own right, each with a distinct value. The post-processing conversion switches on those lowercase members, for example case GraphTypeEnum.imaginary calls PerformImagConversion. A caller who sets LinearMag, VSWR, Real or Imaginary gets a value that none of those cases matches, so nothing is converted. Smith also matches no case, even though it should get the same real-and-imaginary conversion as ReImag.

I will delete the four lowercase members from their positions in the enum. They come back at the end as aliases: lin_mag = LinearMag, swr = VSWR, real = Real and imaginary = Imaginary. The end of the enum already holds aliases like LogMagnitude = LogMag and REAL_IMAG = GRAPH_IS_SMITH. This way the conversion code, and any code that uses the lowercase names, builds unchanged and now matches the names callers actually set. Adding more case labels for each spelling would spread the duplication into every switch. It would also break the moment two labels share a value.

One risk: the members are probably numbered implicitly, so removing four of them shifts the numbers of every member after them. I still need to check whether any switch already has cases for both spellings, since that becomes a duplicate-label error. I also need to check whether numeric format values are stored or exchanged anywhere. In both the data and memory conversion switches, Smith joins ReImag. A test should set each format in turn, clear the trace values to NaN, wait for sweeps, and compare the displayed values with the raw complex point: magnitude, (1+mag)/(1−mag), real part, imaginary part, and both parts for Smith.